When the pump (ТРК) rejects a command, it replies with a single byte instead of a data frame. The reading methods still try to parse that byte as a transaction, a dose or a counter and report success with garbage values. Rejected commands should be reported as failures, with the byte the pump returned.

Each of these methods calls SendReceive, and if it returns success it goes straight to parsing rbuf. The transaction reader builds a LorrerenTransactionInfo with LorrerenHelper.LorrerenParse over dose_size digits. Another method decrements len and halves it before parsing. The dose reader parses 6 digits. None of them checks how long the answer is. A one-byte reply is the pump's way of saying "not accepted", so parsing beyond that byte probably reads stale buffer contents. In the len-adjusting method, len becomes 0 and the parse does nothing useful.

My fix is to check for len == 1 right after the success check in each method. On that case I return false with "Команда не принята. Ответ ТРК: 0x.." showing rbuf[0] in hex, and null, 0 or default for the payload, to match each return type. I am not adding a general minimum-length check, because a one-byte reply is a distinct response and not a truncated frame. Other readers in the file that parse rbuf probably need the same check, and they still need a look. A test should feed a single-byte reply and assert failure with the hex code in the message. It should also confirm that full-length replies still parse as before.